The toast notification controller has small bits of redundant code: an unneeded cast to double when computing the timer end time, and a ternary that turns a boolean comparison into true or false. These should be simplified so the code is easier to read, with behaviour left unchanged.

In the progress-toast update routine, `timerTotalMinutes` is an int that is explicitly cast to double before being passed to `DateTime.AddMinutes`. That method takes a double, and C# widens int to double implicitly and without loss, so the cast is noise. In `InvokeHandler`, `isstaySignedIn` is built as a comparison of the "action" argument with "staysignedin", followed by "? true : false". The comparison already yields a bool, so the ternary adds nothing. I'm keeping the comparison itself as it is rather than switching to `string.Equals` or changing case sensitivity, because that could change behaviour.

Both edits keep semantics identical. The computed `endTime` is the same, and the value passed to `OnInactivityHandler` is the same for every input, including an "action" that is missing or null (it stays false). No callers need to change. A test that checks the stay-signed-in flag for "staysignedin" and for other actions should still pass as it is.